Deck gun shells behave incorrectly over their lifetime. A freshly set-up shell starts with two of its state flags inverted, and the reset path leaves the first flag in the wrong state. When the near LOD is re-enabled, both LOD models switch on together, so the shell renders twice. The collision check reports the opposite of what happened when a shell drops below the surface height. Shells should start and reset in the right state, show one LOD at a time, and report surface contact correctly.

In SetupShell the code sets EKBHPMEBBEB to true and CODHKFBNGIJ to false, and the reset path (the one that despawns DJHNKDJHNGK and hides lod0 and lod1) sets EKBHPMEBBEB back to false. The names are unclear, but the reset path sits next to despawning and hiding both LODs, so it is probably the end-of-life state. That means the values are backwards: setup should leave EKBHPMEBBEB false and CODHKFBNGIJ true, and reset should set EKBHPMEBBEB to true. Fixing the values here is less invasive than inverting every reader of these flags. I still need to check what reads them and that nothing else sets them in the opposite sense.

The LOD branch runs when lod0 is not active in the hierarchy. It turns lod0 on through HHJELGEOCHH.GPLLINCPALJ and also turns lod1 on, so both meshes end up visible. When switching to lod0, the branch should activate lod0 and deactivate lod1. The other branch, probably the mirror case, should get a look to confirm it stays exclusive too.

In the collision block, flag starts true. It is set to false only when thisTransform.position.y is below 1172f, which is also where the position may be corrected through DPNLNFMDMPO and is then snapped to y 134f. That branch is clearly the surface-contact case, so flag should start false and become true there. The code after the t > 779f check consumes flag, so I need to confirm it treats true as "hit the surface".

A test should check four things: the two flag values right after SetupShell, EKBHPMEBBEB after the reset path, that lod0 and lod1 are never active at the same time after the re-enable branch, and that flag is true only for shells below the 1172 threshold.